The prize lookup helpers in GameManager are hard to read. PrizeSeriesName, PrizeCompanyName and PrizeGoodsName each store their result in a local called prizeName, even though the value is a series, company or goods name. The URL getters copy into a throwaway local before returning it. In the prize-count code, a flag called isFirst actually means "a matching entry was found", and a comment has to explain that. I want names that say what they hold and no pointless temporaries. Behaviour must stay exactly the same, so nothing visible to players changes.

Each prize getter looks up the series entry with `seriesList.prizeseries.Find(x => x.seriesNo == item.seriesNo)`. When `isJapanese()` is true it returns the Japanese field (`name`, `company`, `goods`). Otherwise it returns the `En` variant. All three store the result in a local named `prizeName`. That reads as a bug at a glance, as if the company getter returned a prize name. `PrizeURL` and `PrizeGoodsURL` declare a `prizeName`, assign `url` or `goodsUrl` to it on the next line, and return it. Nothing here is wrong in behaviour. The problem is purely that the names mislead.

My fix is to name each local after what it holds: `seriesName`, `companyName` and `goodsName`. I'm keeping the if/else shape of the language-dependent getters rather than collapsing them to a ternary or a shared helper. A helper taking two field selectors would cut the repeated `Find`, but it would change the structure more than a readability pass needs. The current form also lines up with the other language-switching code. The two URL getters have no branch, so they simply return the `Find(...)` result's field directly. The temporary adds nothing there.

In the counting routine, the loop walks `prizeCountList`. When an entry matches, it increments that entry's count and sets `isFirst = true`. It then adds every positive count into `counter` and `allCount`. After the loop, `if (!isFirst)` creates a new `PrizeCountData` for the series. The existing comment admits that `isFirst` really means "found". I'll rename the flag to `found` and cut that comment down to the part that still carries information: when nothing matched, the new entry adds 1 to both totals to stay in step with the loop. The comment about the id check running before the count check stays, because it explains why the just-caught entry is already in the totals.

In `TodaysPrize`, the loop binds `prizeSetList.prize.Find(x => x.no == todayNumber)` to `tmp` and then adds it to `setData`. I'll pass the `Find` result straight to `setData.Add`. The comment above it stays accurate: a missing number still yields null, and that null is still added, so callers get the same number of entries as before. The wrap logic on `todayNumber` before and after is untouched.

On edge cases, these renames and inlinings keep the same expression evaluation. A `seriesNo` with no matching series still makes `Find` return null and the field access throw, exactly as it does now. I'm not changing that here. Whether it should be guarded is a separate question. Everything else in this file stays as it is. Similar local-name tidying probably suits other controllers that use names like `tmp`, `comp` or `zzz`. Those are worth handling alongside this work, but they don't depend on it.

A test should pin down that the output of each getter matches the corresponding series field, for both the Japanese and the English setting. For the counting code, it should check the totals and the new-entry path in two cases: a series already in `prizeCountList` and one that isn't. `TodaysPrize` should still return the same sequence of `PrizeSetData` entries, nulls included, for a given machine and day.